Saving or looking up a business-entity address crashes with a null reference error whenever any text field of the address was never filled in. A new address may have no second or third phone, fax, extra contacts, email, reference, area or client zone, and a lookup may run with no street given. These are normal cases for partly known addresses. An empty field should simply be sent to the database as an empty value. Both the save and the lookup should work, and the stored procedures should get the same arguments as they do when the fields are filled.

The save method builds a call to sp_MELVIFEN_EntidadNegocioDireccion by joining values into one long string. Each text field goes through `.ToString().Trim()` and then SqlTexto before it is quoted. The list is long: ID_Pais, End_Calle, End_CP, the three phones, End_NoCelular, End_Fax, the three contacts, End_Email, End_Referencia, End_Pais, End_Estado, End_Ciudad, End_Colonia, End_Numero, End_ContactoTerciado, End_Area and End_ZonaCliente. The lookup method builds sp_MELVIFEN_ConsultaCatEntidadNegocioDireccion the same way and passes End_Calle through the same chain. Calling `.ToString()` on a null string reference throws, so the whole statement fails before anything reaches the database if even one of these properties is null.

End_InstruccionesEntrega is the only text field with a guard. A line just above the statement resets it to "" when it is null, so its `.ToString().Trim()` call is fine. The other text fields have no such guard, and nothing shown here makes sure the caller set them. That fits the crash: optional address parts are usually the ones left unset.

The obvious fix would be to copy the guard that already exists and add an `if (x == null) x = "";` line for every field. I would rather coalesce inline with `(x ?? "").Trim()` wherever a text field goes into the statement. That keeps the fix on the line where the value is used. It avoids about twenty extra assignment lines, and it does not quietly change the object's properties as a side effect of saving or looking up. The `.ToString()` call on a string does nothing useful, so I drop it at the same time. I leave the End_InstruccionesEntrega argument as it is, because it is already guarded.

The numeric and flag arguments stay as they are: OptWeb, the various ID_ fields other than ID_Pais, End_Confirmado and End_ForaneoLocal. They are written into the statement without quotes, so they are probably value types, and their `.ToString()` cannot throw. ID_Pais is the one ID that is quoted and passed through SqlTexto. That suggests it is a string, so it gets the same coalescing as the End_ fields. I should check its declared type to make sure `??` compiles against it. A null now becomes `''`. That is exactly what an empty string already produced, so the procedure sees no new kind of value. Trimming and SqlTexto still run in the same order as before.

Nothing else in this file needs to change for these two statements. The vEnd_ClaveAx argument that is appended afterwards also calls `.Trim()` directly. Where that value comes from still needs a look, to see whether it can be null too. Any other method in the class that builds statements from these same properties should get the same check.

A test should create an address object with only its numeric IDs set and every text property left null. It should call the save and check two things: no exception is thrown, and each text argument appears as `''` in the statement, in the same position as before. A second case should set text fields with surrounding spaces and check they are still trimmed. A third should run the lookup with End_Calle null and confirm it produces `''` for the street argument and still returns a data set.